A financial document today records only the supplier's company. Nothing says which buyer company it belongs to, so the screen that opens a single invoice or credit note cannot show who the buyer is. Opening a document should show both its buyer and its supplier company. It should also show the dossier the document is filed under and the list of dossiers kept by the logged-in company. Users need this to check a document against the right parties and to move it between their own dossiers.

Today FinancialDocument derives directly from GuarantingEntity and holds its own static repository. It creates that repository lazily, under a lock on typeof(FinancialDocument). It stores PaymentMapId, BuyerGuarantingContractId, SupplierCompanyId and a cached supplier CompanyRef. It also stores FinancialDossierFinancialDocumentsId, which points at a dossier. There is no buyer company on the document at all. The display model has to report the buyer's code next to the supplier's, so the document must carry a buyer company id that is persisted and read back.

I am adding a nullable BuyerCompanyId beside SupplierCompanyId. FillInternal reads it with GetNullableInt64 from a "BuyerCompanyId" column, and the insert command passes it as an Int64 parameter. A BuyerCompany property loads the CompanyRef through CompanyRef.Repository.GetById the first time it is asked for, and then keeps it. When no id is set, BuyerCompany returns null instead of querying. The BuyerCompanyId setter clears the cached reference, so changing the id never leaves a stale company behind.

I am also moving the static repository out of FinancialDocument into an abstract FinancialDocumentGenerated base. That base sits between the document and GuarantingEntity, and the dossier entity gets the same shape through FinancialDossierGenerated. Keeping the repository plumbing in the generated base keeps the hand-written class to fields and properties. Callers still write FinancialDocument.Repository, because a static member of the base resolves through the derived name, so existing code needs no change. The lock now uses typeof(FinancialDocumentGenerated). Since only that base touches the field, this should make no difference.

Other things still need a look. The table and stored procedures need a BuyerCompanyId column and parameter. The update path probably needs the same parameter if it is built separately from insert. Existing rows will read back with no buyer, and BuyerCompany has to tolerate that. The test creates a buyer and a supplier company, and a dossier kept by the buyer. It then inserts an invoice that names both companies and the dossier, and opens the display model as the buyer. It should check three things: the buyer and supplier codes come back in that order, the current dossier's name matches, and the logged company's dossier list contains exactly that dossier.